The grid's editing control hardcodes its Shift-JIS length limits: 48 for CompanyName, CompanyNameKana, Name and NameKana, and 400 for Memo. Password minimum length, the date format and the CSV extension are also written as literals in several forms. These values should live in one shared place so limits stay consistent across the UI and can be changed once.

When the editing control is set up for a column, the switch on the column name sets AcceptKeys, ShiftJisMaxLength, Multiline and the panel border style. The four name columns all use a literal 48, and Memo uses 400. Nothing ties those numbers to the rest of the application. Other forms repeat the same habit: a 4 for the password minimum, a literal date format in CalendarCell, ".csv" in the save dialog and 62 in the backup file name check. If a database column width changes, someone has to hunt down every literal by hand. I'm moving each of these into shared constants classes in LansaNo.AldaVik.Data.Constants. Each column gets its own named constant, even though four of them currently share the value 48, because company name, kana and person name are separate fields that could diverge later. Folding them into one shared constant would hide that.

The constants must keep exactly the current values so behaviour doesn't change. That means 48 for the four name fields and 400 for Memo. This file probably needs a using directive for the new namespace, and I still need to check that. Everything else in each case stays as it is: AcceptKeys, Multiline, the border style, and Memo's Text assignment. A test should check that each column's control gets the same ShiftJisMaxLength it gets today, and that a 48-byte Shift-JIS entry is accepted while one byte more is rejected.